Our loot tests cover a paid gacha draw that succeeds, but two player-facing behaviours have no coverage. First, when a player taps the ten-draw button without enough gems, nothing checks that they get the "not enough currency" popup, that no gems are taken, and that no result screen opens. Second, the quest loot info popup is untested: it should show the quest's guaranteed one-time drop and list what the quest's loot tables can give. Both can break quietly and cost players currency or show wrong rewards, so we want tests that lock them down.

The existing loot tests open the gacha details and check a draw the player can afford: gems drop by 20 and three item tiles appear in the result grid. Nothing covers the refusal path. The ten-draw costs 100 gems and a new player holds 50, so tapping "OpenMultiButton" on a fresh run should be refused. I wait until a "SimplePopup_Title" object exists, assert its TMP text is the key "!!GACHA_NOT_ENOUGH_CURRENCY", then run 30 more frames. Those frames give any late deduction or screen push time to show up before I assert that Resources.HardCurrency still matches the value read before the tap and that no GachaResultController screen exists. Checking only right after the popup could miss a deduction that lands a frame later.

For the loot info, I go to the front end and call LootInfoController.CreateLootInfoPopup with the "Chapter1_Q1" quest data in LootInfoMode.LOOT, then wait for the screen. The guaranteed drop sits under oneTimeAttachNode, and I expect its tile's item ID to be "SoftCurrency". The loot grid's tile order probably follows table or weight order, which I don't want to depend on. So I map the tiles to item IDs and sort them before comparing to HardCurrency, SoftCurrency and weapon_chair, which needs System.Linq for OrderBy. For rewardGrid I only pin the count at three, since its contents matter less here.

These expectations depend on Chapter1_Q1's data and the starting gem balance. If either changes, the tests should fail loudly, which is the point. No production code needs to change for this.